The cursor classes in the presentation layer call static controllers such as the camera, territory, narrator, frontiers, visibility, cursor and tutorial controllers by their bare type names. Other ongoing work can introduce identifiers with those same simple names closer in scope, so these calls become ambiguous or bind to something other than the intended controller. The calls should keep resolving to the presentation controllers no matter what else is named that way, with no change to what they do.

Right now this cursor's Activate sets the camera layer modifier to Culture and the territory mode to Society, starts the society cursor and cultural territory graph snapshots, and stops narration. Deactivate stops those snapshots and resets the camera modifier and territory mode to None. ActivateTutorialDomain sets the Society tutorial domain. Each controller is reached by its simple name, such as PresentationCameraController.SetCameraLayerModifier. That works only while nothing nearer in scope (a base-class member, nested type or local) carries the same name. I expect that to stop holding, and a change in what a simple name binds to would show up as a compile error, or worse, as a call that quietly goes elsewhere.

I will prefix each controller call with the Presentation namespace segment, the same way the file already writes Snapshots.SocietyCursorSnapshot and Snapshots.TerritoryGraphSnapshot. Inside namespace Cyrotor.Mercury.Presentation, that prefix probably resolves to the namespace itself. That is lighter than a using alias or the full global:: path, and it matches the existing style. I am leaving the enum arguments alone, such as PresentationCameraController.CameraModifierID.Culture and PresentationTerritoryController.TerritoryModes.Society. They should still bind as type names, but I need to confirm that once the conflicting names exist.

The same qualification has to go everywhere these controllers are called from cursor and timemap code: frontier blob emission, visibility mask updates, cursor changes and tutorial domains. The check I care about most is that the project compiles with the new names in place. After that, I want behaviour pinned down: entering and leaving this mode still applies and clears the Culture modifier and Society territory mode, narration still stops on entry, and the Society tutorial domain is still set.